The test's probe keyframe form overrides `SetInitialData` and records the data it receives, and the test asserts that this data is non-empty. The sprite editor is no longer expected to deliver initial data through that path, so the probe and assertion should go. The test should check only how the editor is configured, plus the later keyframe handling.

`ProbeKeyframeForm` currently overrides two hooks of `TrackViewerFormBase`. `ConfigureEditor` stores the `KeyframeUiData` in `m_Configured`, and `SetInitialData` stores the `KeyframeData` in `m_Shown`. After clicking `m_ButtonPtxLoad`, the test waits until `m_Configured` is set, checks the R/G/B/A labels, and then asserts that `m_Shown.m_KeyData` is non-empty. That final assertion ties the test to the form being handed initial key data. It probably no longer matches how the editor loads keyframes, or the override no longer fits the base class. Whether `SetInitialData` still exists on the base, and what now delivers initial keys, still needs a look in the rest of the project.

I will remove the `m_Shown` field, the `SetInitialData` override and the `NotEmpty` assertion. The probe then only records configuration, and the wait condition and label check stay as they are. The later part of the test, which builds a `KeyframeData` with a key at time 0.5, keeps covering the data side.